The enumeration types that the ledger view-model data code relies on can no longer be reached through the `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` namespace import, so this file and many others stop compiling. Their enum references need to resolve again, with no change in behaviour.

The file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. The matching edits in other files suggest that `Enumerations` is now a static class, probably under `EvraTo.Framework.Common.Module.ViewModel.Data`, with the enums nested inside it. A plain namespace import of it therefore no longer brings those enums into scope. I could qualify every use as `Enumerations.Something`, or alias each enum one at a time, which is what a couple of other files do for `VesselSpecificAttributeType`. A `using static` of the class keeps every existing reference in this file unchanged, so that is the smallest fix, and it matches how the sibling files are being updated.

The catch is that `using static` puts every nested type of `Enumerations` into scope. Any of them that shares a name with a type from another imported namespace becomes ambiguous. `Messages` is probably one of these, so I pin it with an alias to `EvraTo.Framework.Ledger.Model.Messages`. Other simple names still need a look for the same clash. The real check is that the solution builds and that every enum still resolves to the same type as before, so runtime behaviour stays the same.